The MRM queue flags in the database flags enum are known only by their internal names (MRMQueue, AnalysisMRMQueue, CodingMRMQueue, ReanalysisMRMQueue, CodingCompletionMRMQueue). Callers need the same values under the workflow core's terms (medical records, coder inbox, coding queue, medical chart, coding complete) without changing any stored value.

This flags enum already gives some members a second name: QFLAGS2_AUTO_SELECT_NEXT_ITEM is simply AutoSelectNextDocument, for example. The MRM queue members have no names in the workflow core's terms, so callers have to map the concepts to them by hand. I follow the same pattern and add pure aliases: MedicalRecords for MRMQueue, CoderInbox, CodingQueue and MedicalChart for the three kinds under the type mask, and CodingComplete for CodingCompletionMRMQueue. Renaming the existing members would break every current caller. Fresh bit values would disagree with flags that are already stored.

An alias shares its number with the original, so Enum.ToString and GetName may return either name. Anything that formats these flags should not depend on which one comes out. The three kinds sit under a type mask, so they are probably meant to be compared after masking, not tested with HasFlag. In the workflow core's kind enum, CoderInbox, CodingCompletion and MedicalChart take unused numbers (8, 9, 10) that do not line up with these flag values. Any translation between the two enums still needs a look. A test should check that each new name equals the member it aliases.